Every level currently opens with the day/night cycle left at its defaults. The sun and ambient light get unset colours, and the winter season's levels 21–40 play in daylight. Each level should start with a warm sun and a soft ambient light, and the winter levels should be at night with the car's flares showing.

The scene builder in Scenes creates a DAY_CYCLES_NIGHT object and attaches the component, then leaves it alone. So col_day, color_ambient and NIGHT keep whatever defaults the component has, and the sun and ambient light are probably set from unset colours. The old test only proved the cycle works by assigning yellow, green and NIGHT by hand after load. Nothing in a real level sets them.

I'll keep the component reference and set the fields right where the object is built: a warm near-white col_day, a slightly blue grey color_ambient, and NIGHT chosen from Menu_global.Level1_status_game. Levels above 20 count as winter and get NIGHT 1, everything else gets 0. The boundary matters, so level 20 stays day and level 21 is night. I'll leave a comment saying why. The test should play level 1 and check three things: col_day is not the default, the Sun_light colour and RenderSettings.ambientLight match the fields, and FLARE_GABARITS_CAR is off. It should then go through the menu into level 21 and assert the flares are on.